In the older two-guns-a-page chooser, picking a gun does not stick. After I tap a gun and the game starts again, the menu comes back with its default choice and the hands show some other gun. The gun a player picks should show in both hand slots right away. It should also still be the chosen gun, shown in both hands, the next time the menu loads, including after a restart. Players expect their pick to carry over between sessions, and today it quietly resets.

GunsMenuController.Start only calls UpdateGuns, so ChoosenWeapon starts at whatever the field's default is every time the menu loads. Tapping a ButtonSwitchWeapon updates the choice for the current session, and the hand placeholders follow it then. Nothing reads the choice back on load, so after a restart UpdateGuns draws TwoGunsPlaceHolder1 and TwoGunsPlaceHolder2 from the wrong weapon. I suspect the pick is either never written out or written but never read; the store I want is PlayerPrefs under "ChoosenWeapon".

The fix is to read PlayerPrefs.GetInt("ChoosenWeapon") at the top of Start, before UpdateGuns, so the first draw already uses the saved index. I also need to check that the switch button's path saves to that same key when a gun is picked. If it doesn't, that write has to be added where the choice changes. That path is the one place every pick goes through, so I prefer it to saving from UpdateGuns. GetInt returns 0 when nothing is stored, which falls back to the first gun, the same as today's default. A saved index larger than the weapons array could still cause trouble if the list shrinks, and that is worth a look.

The test builds a chooser by hand with two weapons, each with its own OneGunTexture. It adds text and mesh-renderer placeholders and a "Second" button with Index 1 pointing at the controller. It taps that button and checks that the first hand shows weapon 1's texture. Then it restarts, boots the scenes again, builds a fresh chooser and runs one frame so Start fires. It asserts that both hand placeholders show weapon 1's texture, which pins down both the immediate update and the carry-over across a restart.